In the factory, pressing the produce button for a recipe when the player has enough of the first ingredient but too little of the second still takes the first ingredient away, and nothing starts producing. The player simply loses those goods. A recipe should take nothing unless every ingredient is available in full. The factory's "no space" case should also stay covered by a test, including the check that a one-land ornament can still be placed.

The produce handler in UIFactoryItem walks the recipe's "stuff" entries and calls GameData.Instance.ConsumeFruitProduct for each one, returning as soon as one call fails. By then, every earlier entry has already been deducted. The greyed-out button does not protect against this, because a press that barely moves still reaches the button's touch callback. My fix is to check every entry first with GetFruitProduct against its "amount" and return before anything is touched, then run the existing consume loop unchanged. I could instead refund what was taken when a later consume fails, but that means tracking partial state and handling a failed refund. A separate check pass is simpler, and the later consume loop can then be trusted.

For the test, I level to grade 3, save, add coins, and build the factory from the store. I give 4 WHEAT and 1 CORN, and confirm that the first product is Bread. Then I press the produce button with a zero-length drag so the callback fires despite the button being greyed out. The test should pin down two things: WHEAT is still 4, and the FactoryOBJ's ProductingName is still empty, so no production began. Separately, I extend the existing factory "buildingNoEmpty" test. It should check that a one-land ornament (DecorateItem0) can still be built there, that 50 coins are charged, and that the flowers appear.